The register restores at the end of these routines wrap every 32-bit memory read in a redundant (uint) cast, although the read already returns a uint. Across many files this adds noise and makes the translated routines harder to read and compare. The casts should go, with no change in behaviour.

In the epilogue that starts at L_800EA9F4, the code reloads RA and S6 through S0 from stack offsets 84 down to 56 and then adds 88 to SP. Each load is written as (uint)p.ReadU32(...). Judging by the name ReadU32, and by the fact that the cast-free form assigned to these uint registers must still compile, the read probably already yields a uint, so the cast does nothing. I still want to confirm that the read's return type is uint for every memory type in use. If it were int or long, dropping the cast would change the result or break the build.

The change is purely cosmetic. I keep the (ulong) cast on the address argument, because that one may widen to the read's parameter type, and I leave the SP adjustment alone. Casts that really narrow or sign-extend, such as (uint)(short) on 16-bit reads or (byte) on writes, must stay. The same cleanup applies to other files that restore registers this way. A test should check that a routine writes and then restores the same register values and SP as before.